The grid design peers no longer build against the current IPropertyEditorPeer contract. GetEditorActions now works with the IEditorAction interface, and peers must also answer the new editable-properties query. Update this column peer and its sibling peers so the designer compiles again, with the column insert and remove actions behaving as before.

This peer implements IPropertyEditorPeer.GetEditorActions by building a List<EditorAction>. It adds an insert-column action, and it adds the remove action only while more than one column exists, so the last column can never be removed through this action. The interface now returns IList<IEditorAction> and also declares GetEditableProperties, which returns IEnumerable<IEditableProperty>. I change the return and list types to IEditorAction. That needs InsertColumnAction and the remove action to implement IEditorAction, which I still need to confirm.

For GetEditableProperties, this peer has no editable properties of its own, so I return null, the same as the header-row, row and data-source peers. An empty sequence would be safer for callers. I stay with null to match those peers, but I need to check that the property editor treats null as "none". A test should confirm that one column yields only the insert action, two columns yield both actions, and GetEditableProperties returns null.